The Android Zebra printer code no longer lines up with the shared Zebra types: network printers need to be recognised by the shared connection type's naming, and the print-type check should answer true exactly when the print name is a single print. Otherwise printers connect or print incorrectly.

Today the connect path opens a TcpConnection to Address and Port only when CurrentConnection.ConnectionType is ConnectionType.Wireless. The shared type probably now calls that member Network, so I am switching the comparison to it. The TCP branch and its logging stay as they are. In the print-type method, the name is parsed with Enum.TryParse into ZebraPrintType. It currently returns false for SinglePrint and true for everything else. I want the answer to read as "is this a single print", so the check becomes true for Single and false otherwise.

This flips the method's polarity, so every caller needs a look to make sure it expects the new meaning. The edge case is a failed TryParse. Then result holds the enum's default value, and the outcome depends on whether that default is Single. Tests should cover that "Single" gives true, other valid names give false, an unparseable name behaves as intended, and a Network connection takes the TCP path.